Two behaviours have no test coverage. The first is the DIGITAL_SIGNATURE_FLIP setting. It is meant for a pad that is turned towards the signer. When it is on, the saved signature picture should come out turned over, so that it reads the right way up. Nothing checks that it does.

The second is PDF output when the layout's barcode step has no value yet. Writing the PDF should still succeed and give a readable document.

Both should be covered by tests so regressions show up, and the existing mouse-signature test should stay as it is in meaning.

The existing test SignatureDrawnByMouseSavedAsPictureValue does everything inline. It builds a parent form and a WinDeviceInputSignatureCapture. It starts a Timer that waits for the frmSignatureCapture dialog, finds pnlSignature, and raises MouseDown, two MouseMoves and a MouseUp through reflection. Those points are hard-coded from (20,30) to (120,70). It then clicks btnOK and checks the resulting ResultBlobValue. It expects a picture 101 by 41 pixels with black at (50,20), which is the midpoint of that diagonal. A second signature test would need the same dialog-driving code with a different stroke.

Copying the timer block would work, but two copies of fragile UI-driving code would drift apart. Instead I'll pull it into a private static Sign(params Point[] Stroke). It returns the ResultValue from InputGetData. The first point becomes the MouseDown and every later point a MouseMove. The MouseUp goes at the last point. The Assert.True on InputGetData stays inside the helper, so every caller still checks that capture succeeded. The original test then calls Sign with (20,30), (70,50), (120,70), the same points its hard-coded events used, and keeps its size and pixel assertions unchanged. The helper assumes at least one point. That is fine for tests, but worth keeping in mind.

For the flip test I want a stroke whose orientation is unambiguous after the picture is turned over. It goes along the top from (20,30) to (120,30), then down the right side to (120,70). After a full turn the horizontal stroke should sit on the bottom row and the vertical one in the left column. So I check three pixels. (50, Height-1) should be black, (0,20) black, and (50,0) white. This choice matters. A vertical mirror alone would leave the side stroke on the right, so (0,20) would be white. A horizontal mirror alone would leave the top stroke at row 0. A picture that was never flipped fails both ways. Only a real turn-over passes all three. I avoid asserting the exact width and height here. The point is orientation, and the unflipped test already pins the cropping.

The setting goes through TelleRa.DotNet.Utility.AppSettings.SetSetting("DIGITAL_SIGNATURE_FLIP", true). That is shared state, so a leak would silently flip the other signature test. I remove the setting in a finally block. This probably also means these tests should not run in parallel with each other. How the test runner is configured for that still needs a look.

The PDF case builds on the existing helpers in the file. PrintJob(false) gives a job. Set writes StringPrintValue to null on print control (0,1), which is the barcode step of that layout. WinDeviceOutputPdf(null).OutputSendData produces bytes that MFSerializer turns back into a ResultBlobValue. The test should pin that this does not throw and that PdfReader can open the data. I expect one page. The neighbouring test expects two, but I believe that comes from a different job setup, so I should confirm PrintJob(false) really gives a single page.

These are test-only additions. The behaviour they cover, flipping the saved signature and tolerating an empty barcode value, has to be in the device and PDF output code for them to pass. I'll run them against that code rather than assume it.